The smart-card signing helper class has become hard to read and maintain. Many locals carry meaningless or misleading names, such as counterxyz, aa, datax, kdx, nmx, _asd and dd. One local is even named String, which shadows the type. There are also dead values: strings that are computed and never used, a throwaway BESSign instance, a Base64 string nobody reads, and unused paths and an unused import. I want this class cleaned up so that its intent is obvious, with no change to behaviour. Every public method should return exactly what it returns today, because external callers depend on those results.

The class wraps a smart-card manager and an XML signer. Several methods repeat the same pattern. They first create an empty List<byte[]> and then overwrite it right away with getSignatureCertificate2(signFlag, !signFlag). In getKartBilgileri and CheckCardFromTcNo, the certificate subject goes into a local literally named String. The code then calls String.IsNullOrEmpty(String) and String.Split(','), which only works because the compiler resolves the type and the variable by context. That is the worst readability problem, so I will rename it to subject. I also need to keep String.IsNullOrEmpty referring to the type.

Most of the other work is dead-code removal. In eReceteImzalaByte, a Base64 string is computed, and the comment itself says it is never returned. In xmlImzala, the locals sign64, schemaVersion, returnedYAXml and finalText are assigned but never read, sign is read only to set returnedYAXml, and password and cert_ just alias pin and sertifika. The signing branch builds a BESSign instance called imzali and never uses it, and pin.ToString() on a string does nothing. The catch block sets bytes to null and then immediately reassigns it. The msg locals in getKartBilgileri and CheckCardFromTcNo are never used. I will remove all of these. I will also drop the using for the cades.example namespace. It probably only backed BESSign, but I need to build to confirm nothing else in the file pulls from it.

One call needs care: Helper.IsValidCertificate in xmlImzala. Its result went into kok, which was never read. I will keep the call and only drop the assignment. The call may have side effects or throw for an invalid certificate, and removing it could change behaviour. The same goes for getSigner: it keeps its position and arguments, with pin and sertifika passed directly.

For names, I am following the sibling class, which already uses numSert, yazi, bulundu and imzali. I am aligning this file to those names rather than inventing new ones, so that SetSertifika reads the same in both places. The three terminal-listing methods use aa and counterxyz, which become terminals and index. Inside the object initializer, index = index assigns the local to the property TerminalListesi.index. The left side binds to the member and the right side to the local, so this still compiles and behaves the same, though it looks odd. I am choosing a small local cleanup over collapsing the three nearly identical terminal methods into one helper. That refactor would be a larger change with more risk, and it is not needed to fix readability.

On edge cases, SetSertifika has to keep its sentinel semantics exactly. When a certificate matches, sert is set to the zero-based index of the match. When nothing matches, sert becomes -2, which stays distinct from the initial -1. The renamed counter must still increment only on non-matching iterations, before the break. xmlImzala must still write the input to lisans\imzalanacak.xml, because addDocument reads inputFile. It must also keep the double Base64 encoding of the signature bytes. eReceteImzalaByte must keep returning the raw bytes. Building the Config path from the renamed currentDirectory produces the same string.

For tests, I would pin down several behaviours. SetSertifika should return the "Set Edildi" message and the matching index on a hit, and -2 with the "Bulunamadı" message on a miss. getKartBilgileri should produce an identical JSON array, including the case where the last CN or SERIALNUMBER part wins. CheckCardFromTcNo should give the same results for matching and non-matching TC numbers. The terminal-listing methods should give the same ResultData and index ordering. The xmlImzala output should still decode twice back to a valid signature document.